The F# instruction unions in X64instr now use operand-signature names: I_XsXsXd, I_YsYsYd, I_M32sXsXd, I_M8sXsXd and I_M16sXsXd. The immediate type is now Lit where it used to be Literal2. The C# JSON encoders and converters in AstIO still refer to the old names, such as AvxInstruction, ByteMemXmmInstruction and M16sXsXdOpcode, so the project no longer builds. These serializers need to follow the new names. The JSON they produce must stay the same: bare mnemonic strings for forms without an immediate, and ["Name", {"K": ...}] for forms with one. Existing readers and stored output must keep working.

ToJsonVexInstruction takes an X64instr.AvxInstruction and switches on its compiled union tag. For each case it emits either a bare mnemonic string or a two-element array. The array holds the mnemonic and an Assoc with a single "K" field produced by AstIO.EncodeExpr. To reach that K it downcasts to the nested case class, for example AvxInstruction.Vblendpd, and reads Item.K. ToJsonPinsrbInstruction takes ByteMemXmmInstruction and ToJsonPinsrwInstruction takes M16sXsXdOpcode. Both always produce the array shape with "K".

The problem is that the union types were renamed on the F# side. The XMM three-operand union is now I_XsXsXd, the YMM one is I_YsYsYd, and the memory-source ones are I_M32sXsXd, I_M8sXsXd and I_M16sXsXd. Every parameter type and every case-class cast here names a type that no longer exists. The sibling encoders show the same pattern. SingleScalarInstrToJson moves from ScalarSingleOp to I_M32sXsXd and from Literal2 to Lit. ToJsonYmmBinary moves from AvxXmmOpcode to I_YsYsYd. The Vpshl* converters now derive from FSharpFunc<Value, I_XsXsXd>.

I'm treating this strictly as a type-name substitution. One alternative the code suggests would be to take the chance and replace the tag-number switch with type tests or the generated Is* properties. That would change the dispatch logic and risk changing output across all the cases, which is more than this task asks for. The mnemonic strings such as "Vblendps" and "Vpcomuw" and the key "K" stay literally the same. I also keep the EncodeExpr calls as they are, so the serialized shape stays the same. In this file I only touch the parameter types and the casts.

The tag numbers are the risky part. The comments say they run 0 to 175 in declaration order and must match positions in the union. A rename by itself shouldn't move any case. If the F# refactor also merged, split or reordered cases, though, a cast like (I_XsXsXd.Vpcomub) would still compile and then throw InvalidCastException at run time, or a bare-string case would quietly get the wrong name. So I need to check that I_XsXsXd declares its cases in the same order and count as AvxInstruction did. The comments that still say "X64instr.AvxInstruction" should probably be updated to the new name so they don't mislead.

Beyond this file, every other encoder and decoder in the partial AstIO class needs the same renames. That includes the scalar and YMM encoders, the FSharpFunc converter classes, and anything else that mentions Literal2 or the old union names. Callers that pass values into ToJsonVexInstruction and the pinsr encoders probably compile without changes once the F# types line up, since they just pass the F# value through, but I'll check them anyway.

Tests should fix the exact JSON for a sample of cases against the new types, covering both a bare-string case and a K-carrying case. For the K-carrying case I'd use Vblendps, Vpcomw, Vroundss and the last tags near 175. They should also check that Vpinsrb and Vpinsrw always produce the array with "K", and round-trip every case through the converters back to an equal value. A round-trip over all tags is what would catch a shifted tag number, because the compiler can't.